Inserting an image at a given paragraph index replaces that paragraph's text with the picture instead of putting the picture in front of it. Also, every base64 image leaves an extra empty temp file behind. The image should go before the paragraph's text, and each insertion should leave only its own image file.

When a valid paragraph index is given, the tool takes doc.Paragraphs[paraIndex.Value].Range as the target. That range spans the whole paragraph, so inserting a picture there overwrites the paragraph's text instead of adding to it. The fix is to collapse to the paragraph's start: I set Start and End to that range's Start and build the target with doc.Range(ref Start, ref End). The picture then lands just before the text. The out-of-range and missing index cases still go to the end-of-document branch. Start and End look like locals that the else branch already uses. I still need to confirm they are declared as objects that can be passed by ref in this scope.

For base64 input, the code calls Path.GetTempFileName() and appends ".png". GetTempFileName creates a real zero-byte file, and appending the extension gives a second path, so that empty file is never cleaned up. I'll combine GetTempPath with a Guid name instead, so only the file we actually write exists. The cleanup of tempFile, probably in a finally, needs a check that it still deletes it. Tests should pin down two things: the text of the target paragraph survives, with the image sitting before it, and no stray temp file is left after the insertion.